All through the add-on's form classes, calls into the SAP Business One UI API are wrapped in redundant explicit casts. Typical cases are casting the matrix wrapper's CALLAZA_p_SboMatrix to SAPbouiCOM.Matrix and the results of Forms.Item or Items.Item to Form or Item. These casts make long lines hard to read and hide what the code really does. The goal is to drop the casts that add nothing wherever the expression already has the right type. Behaviour must stay exactly the same.

In this form class, the resize branch and the correction-matrix refresh both call AutoResizeColumns. Each call first casts this.CALLAZA_p_Matrixes[...].CALLAZA_p_SboMatrix to SAPbouiCOM.Matrix. The refresh also reads RowCount through the same cast, so it can store the last row in callaza_i_iRowOH; the combo refresh that follows reads its Col3. The cast can only be dropped if CALLAZA_p_SboMatrix is already typed as SAPbouiCOM.Matrix, and the related edits in other forms rely on that. So I drop the cast and call AutoResizeColumns and RowCount straight on the property. I still need to confirm the wrapper's declared type before relying on it. If it were object or a base interface, the plain calls would not compile.

The same pattern shows up in sibling forms, and I clean those in the same pass. There are Forms.Item results cast to SAPbouiCOM.Form, and Items.Item results cast to Item after first casting the collection to Items. There are also base.CALLAZA_p_SboForm casts to Form. All of these become plain member access. I keep the one cast that carries meaning: Specific returns a general object, so GetLineData still needs the cast to SAPbouiCOM.Matrix. I could use local variables for repeated lookups such as Items.Item("CALLAZA_RTOK"). I avoid that here, because it would change how many COM calls run and in what order, and this pass should only drop casts.

For the edge cases, a cast between the same COM interface types is a no-op, so the result must be identical. The row index written to callaza_i_iRowOH must still equal RowCount after the refresh. A successful build is the main proof. On top of that, a quick manual check is worth doing: resize the form, refresh the correction matrix, and confirm the columns auto-size and the combo still reads from the last row. The other files need a look for further casts of the same kind.